The MessageHeader factory methods FromString, FromStream and FromFile are named unlike other parsing APIs, and their names hide the fact that they parse raw header text. Rename them to Parse-style names and update every caller across the mailbox providers, post-processor and import worker so that everything builds and behaves as before.

Right now MessageHeader exposes FromString, FromStream and FromFile. Callers use them to turn raw header text, a stream or a file into a parsed header object, and then read NormalizedMessageID, NormalizedHeaderHash or individual fields from it. The EWS mailbox calls FromString in two places: on the adapter's InternetMessageHeaders, and on TransportMessageHeaders when it computes the normalized header hash. This is a pure rename to Parse, ParseFromStream and ParseFromFile. I could keep the old names as obsolete forwarders, but a clean rename makes the compiler catch every caller, so nothing keeps using the old wording.

Every call site has to change in the same pass: the EWS, Mozilla, IMAP, POP, proxy, cloud-export and filesystem mailboxes, MessageRecord, MimePostProcessor, MailboxImportWorker, and the attachment opener that uses FromFile. The PopMailbox comment that still says "FromStream" probably deserves updating too. The behaviour must not change: the null check on TransportMessageHeaders and the all-zero hash fallback stay as they are. Existing header-hash and message-ID tests should still pass unchanged, and that is what they need to pin down.